The graph test suite has no coverage for two data sources that users open regularly: SQLite databases and BMD model output files. An SQLite database should open through File > Open, list its tables, and draw the chosen table as a time series with correct stations and date/value points. A BMD file should draw as a longitudinal profile by river mile. Switching the plot to segment number and back should re-plot correctly, and picking a river-mile range should narrow the axis. Regressions in these paths are currently easy to miss, so tests should pin this behaviour down.

The suite already exercises graph jobs through shared helpers: MakeCsv for a scratch file path, ShowGraph and CloseGraph around a frmGraph, AddSeries to plot a station/PCode pair, and Pts to flatten a ZedGraph curve into a string I can compare. It has nothing for SQLite databases or BMD model files, and those go through different code. SQLite goes through frmSelectTable. BMD goes through clsTable.CreateBMDTable and the long-profile graph type. I'll add one test for each, built from those helpers.

For SQLite I don't want a fixture on disk. Instead I take the path from MakeCsv, change its extension to .sdb, and build a Results table in place with System.Data.SQLite. The columns are Station_ID, PCode, Date_Time, Result and RCode. I insert three rows across two stations, and S1's two times are deliberately out of sequence with S2's. Then I show frmSelectTable, pump DoEvents, and check that lstTables holds exactly "Results". Clicking btnOK should return DialogResult.OK, and SelectedTables(0) should go to ShowGraph. After that, GetStationList should give S1 and S2. The S1/DO series should come out as OLE dates, 43831.25 for 6:00 on 2020-01-01 and 43832.5 for noon the next day, with values 6 and 5. Those numbers also check that the DATETIME text is parsed with its time of day intact.

For BMD I'll write a small helper that builds the file with WRDB.DataSource.clsBMD. It has two variables, DO in mg/L and River Mile in mi, two segments and two hourly times starting 2020-01-01. DO is 6 + t + s, and River Mile is 10 for Seg1 and 5 for Seg2. Keeping the formula simple lets me write each expected point by hand. One edge case needs care. River Mile is a coordinate rather than a parameter, so GetPCodeList should return only "DO", and I'll assert that. If it came back as a plottable PCode, the profile logic would be wrong.

In the BMD test I switch to enumGraphType.LongProfile and add "All Branches"/DO at 1:00 AM, where t = 1. The points should then be (10,7) and (5,8). Clicking the Plot Versus segment item should move X to 1 and 2 and set the axis title to "Segment Number". Switching back to river mile should restore the original points. Last, I read the X-axis max and pick the 5-mile entry in the river-mile range menu. The minimum should then be max − 5. I compare against the live max rather than a fixed value, so auto-scaling choices don't make the test brittle.

I'm picking menu items by index: item 1 is segment number, item 0 is river mile, and item 4 is 5 miles. That is fragile, so I'll add a comment next to each index to make any reordering obvious. I could call the handlers directly, but PerformClick goes through the same path a user does, and that is what I want to cover. Both tests close the graph in Finally, so a failed assertion doesn't leave forms open for the next test.

I still need to check that the test project references System.Data.SQLite and the WRDB.DataSource assembly that holds clsBMD. I also need to confirm that lstTables, btnOK and the two menu fields can be reached from the test assembly, and that ActiveGraphTab is available as used here. Production code shouldn't need to change, unless one of these assertions shows a real bug.